Saving a letter template from the letter wizard does not work. In a letter module, opening the Admin Wizard with the master password brings up the wizard on the current letter. Clicking Save Letter Template there fails with a NullReferenceException and nothing is saved. The wizard never closes and the letter module is never reopened with the stored template. This affects every save, because the wizard's field grid always ends with its empty new row. Save should skip rows that define nothing, store the template, close the wizard and reopen the letter with its name and text intact.

The save routine in letterModule_wiz walks every row of gridField1 to build a List<WizField>. For each row it reads the Field cell, which holds either typed text or a SelectableItem, and typed text is cut down by getFID. The loop runs over the full Rows.Count, so it also reaches the grid's trailing new row. That row's Field cell is empty, and reading it as if it held one of those two kinds of value is probably where the NullReferenceException comes from. The exception is thrown before anything is stored, which is why Save saves nothing.

I could guard the Field read alone, or stop the loop one row short of the end. Stopping short only protects against the new row. A row the user has half-filled, with no pattern, would still break the save or produce a meaningless WizField. The more natural test is whether a row defines anything at all: a row with no Pattern contributes nothing. So I skip any row whose Pattern cell is null or an empty string, and I do that before touching the Field cell. That covers the new row and any other blank row without treating the new row as a special case.

There is one edge case. A row that has a Field but no Pattern will now be dropped quietly. I think that is acceptable, because such a row cannot drive the wizard anyway. Rows that do have a pattern still go through the existing Field handling unchanged. Whether the rest of save, the storing and the reopening in letterModule2, works once the loop completes still needs a check, and a test is the best way to do it.

The test sets a master password on the company and creates a patient. It also creates a letter module with a name, one wizard control and XML text. It opens letterModule2, clicks button3, answers admin_pu with the password and then presses the wizard's button1. It should then confirm four things: the wizard is disposed, a fresh letterModule2 is open, its comboBox1 shows the template name, and panel2's single TextBox holds the saved text.